The text dump of the running scene shows the sound line and the GameObject hierarchy, but nothing about the battle at sea. When a player is in a battle, the dump should also describe the player's ship. That means its speed, heading, position, speed and rudder orders, and gun aim, so that battle behaviour can be read and checked from text.

Today the dump writes the "(sound)" line when sounds are playing, then walks every active root object except AudioController. That gives the hierarchy, but the numbers that describe how the ship is sailing sit on Wars_ShipLocalValue fields and the transform, not in the object tree. I want a single "(sea)" line built from NFLSceneManager.player. It should carry the name, trueSpeed, heading as eulerAngles.y, the x and z of the position, the objectSpeed and turnAngle orders, and shootAngle as the aim distance with faceAngle as the bearing. I'll put it just before the root walk.

Outside a battle, player is probably null, so the line must be skipped then. The formatting uses InvariantCulture so decimals don't change with the machine's locale. Orders get two decimals because they run from -1 to 1. A test could enter a battle, give speed and rudder orders, and check that the dump's sea line reflects them.